The tooltip's key rows draw their own solid or dashed line to match the Review chart's line keys. That copy can drift from how the chart's chips are keyed. Tooltip keys should look exactly like the chip keys in the Review graph they describe.

Today, when a TipData.Line row has Key set, the tooltip loop draws its own swatch. It fills rects across the sw width, centred on the row midline m, 3f * k tall. For dashed rows it steps 11f * k and draws 7f * k segments, clipping the last one with Mathf.Min. The comment says this mirrors Review.LineKey, but it is a hand copy. If LineKey's dash pattern or thickness changes, the tooltip goes out of step without anyone noticing. These key rows come from the Review's graph, so the graph's own routine should draw them.

I'll raise LineKey from private to internal and call it with the same rect the loop used: x, m - 1.5f * k, sw wide, 3f * k tall. I'll pass r.Tint, and 3f * k as the width. LineKey takes a sibling index rather than a flag. Passing 0 gives the solid case, since its sib == 0 branch is solid. Passing 1 for dashed rows probably gives the first dashed style, but I still need to check how LineKey treats a nonzero sib. Icon rows and the rest of the row layout stay as they are.

A test should render solid and dashed key rows in the tooltip and compare them with the chips' keys for the same tint and scale k. It should also check that the dashed line stays inside the sw width.